The medication presenter no longer builds against the current client and service contracts. Several type names in it (the current patient, the prescription package type and the create-prescription request) are now ambiguous because more than one imported namespace defines them. The code also checks for result and action values that the enums no longer carry under those names. I want the presenter to compile again with its behaviour unchanged. Prescription creation should still report success only on a successful response, and the aut-idem action should still start the aut-idem search.

Today the presenter refers to `Patient`, `PrescriptionPackageType` and `CreatePrescriptionRequest` by short name. The file pulls in several namespaces at once: client medication services, the service contracts and the facades. So these short names probably now resolve to more than one type and the compiler rejects them. The enum members fail for a different reason. The code compares `response.State` against `ResultCode.Success` and switches on `CreatePrescriptionResponseActionType.OldPackage`. The contracts the presenter compiles against now expose `Succeeded` for the success state. The action that should trigger `ExecuteAutIdemSearch` is `AutIdem`. The sibling facade and search code is being moved to `Succeeded` in the same way.

I will qualify each ambiguous reference where it is used instead of adding `using` aliases at the top. The other files in this sweep do use aliases for `AppRuntime` and `SR`. Here, though, the clashing names are domain types that may have a counterpart of the same name elsewhere in this file or in the facades, so a file-wide alias could quietly change which type a different reference binds to. `Patient` becomes `Dorrezo.Evlerio.Beo.PatientManagement.Patient`, and the request type becomes `Dorrezo.Evlerio.Client.Services.Medication.CreatePrescriptionRequest`. For the package type, `Client.Services.Medication.PrescriptionPackageType` is enough. The file's namespace sits under `Dorrezo.Evlerio`, so that partial path resolves to the client enum, the same one the facade uses for its DiGA check.

Behaviour must stay exactly as it is. In the package-based creation path, a DiGa first package still switches the shared `medRequest` to `PackagaDataRequestType.DiGa`. `contextIsDiGa` still drives `AllowOutOfSale`. Packages that come back as `Unknown` still map to `DiGa` when `isDiGA` holds and to `Default` otherwise, then to `Formel` when the view's filter search type is `Formula`. The pre-check that marks a DiGa package with `RequestedFormularType = DiGa` keeps its condition. Only the spelling of the enum type changes in each of these places, not the values compared or assigned.

The success checks need care. Every `CreatePrescription` and `CreateContinuousMedications` call site must still treat a null response, or any state other than success, as failure. If one of them were left on a different member, or pointed at a different `ResultCode` type, the method could start returning false for real successes. I will probably confirm that the unqualified `ResultCode` in this file binds to the enum whose success member is `Succeeded`, since the facade and presenter siblings qualify it with the service contract namespace. The `OldPackage` to `AutIdem` rename matters for a similar reason. If it mapped to the wrong member, the aut-idem search would either never run or would fire for unrelated actions. `None` still skips, and `default` keeps whatever it does today.

Outside this file, the facade, the search module and the other presenters need the same kind of fixes, and they are being handled alongside: qualified `ResultCode`, `Gender` members renamed, `CareProvider` and `MedicationService` qualified, and aliases for `AppRuntime` and `SR`. After that I will still need to look through the remaining medication files for other short-name references to these types that could fail the same way.

The first check is that the module compiles. Beyond that, tests should pin down four things. A successful `CreatePrescription` response makes the creation methods return true, while a null response or a non-success state makes them return false. A response action of `AutIdem` invokes the aut-idem search and `None` does not. A DiGa first package switches the request type and turns off out-of-sale allowance. An `Unknown` package type resolves to `DiGa`, `Default` or `Formel` under the same conditions as before.